The plane's gun should fire only when an obstacle is within a short reach ahead of a muzzle. Right now it also fires at obstacles far down the track, even well beyond that reach, which shoots bullets at targets that should be out of range.

In Player, each muzzle in Weapen.muzzle calls Physics.CapsuleCastAll with a capsule of radius 1 from the muzzle to PartZ units ahead, swept along item.forward. Any hit whose collider has a PropObstacle parent makes the gun fire. The call passes no maxDistance, and Unity then uses an unbounded distance. So the sweep runs to the end of the scene, and a block anywhere ahead along that line starts firing. The comment says the sweep covers PartZ units, but the code does not enforce that.

The smallest fix is to pass GameDefine.PartZ as the maxDistance. Since the capsule already stretches PartZ forward, the total reach becomes about twice PartZ from the muzzle. I'll reword the comment to say that. I could switch to an overlap query over the capsule alone, but that would halve the reach and change behaviour for blocks that trigger firing today. The test should place a block far ahead, at least twice PartZ away, wait, and assert that Weapen.IsFiring stays false, then destroy the block so later steps are not affected.